Clicking an NPC conversation cell can throw a null reference and break the NPC window. This happens when the cell has no data bound, when the gift talk entry is missing, or when a cash gift has no price list. The click should be ignored quietly in those cases.

OnBtnClick in CNpcCommCell only bails out when the active CNpcWindow is null. After that it reads m_Data freely. In the gift branch it calls kWindow.SetCommAnser(kTalk.Value.GiftTalkId) with no check on kTalk, which is probably a nullable talk lookup. Further down, the cash path indexes kAmountList by kWindow.CashCount and clamps against kAmountList.Count without checking that the list exists. A reused scroll-view cell can probably be clicked before data is assigned, and table lookups can come back empty, so any of these can throw.

I prefer guards at each point of use over one big early validation. The gift reply line is optional decoration, so a missing kTalk should just skip the reply and let the property-type switch still run. A missing amount list means there is no price to offer, so returning there is right. A null m_Data belongs with the window check at the top. Tests should cover clicking an unbound cell, a gift whose talk lookup fails, and a cash gift with no amount list. None of these should throw, and a gift with a missing talk should still be processed.